In the autorecord distance dialog (right-click on button93), typing a comma as the decimal separator gives the wrong value: "1,5" becomes 15 metres instead of 1.5. Users with a Russian keyboard type commas naturally, so the dialog should read a comma the same as a point.

The dialog handler now parses the text with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. Under that culture "." is the decimal point and "," is a group separator, so "1,5" silently becomes 15. The existing comment even documents this behaviour. The same parse is used for the stakeout tolerance behind Button22, so both need fixing. I could parse with the current culture or ru-RU instead. That would break "." input on those machines, though, and would make the result depend on the machine's settings. Replacing ',' with '.' before the invariant parse accepts both separators everywhere. This does give up comma grouping, but nobody types thousands separators into a distance in metres. Input that does not parse still leaves the value unchanged, with no message.

The existing test types "5" into the dialog and expects autosurv_dist to be 5. I'll change the input to "4,5" and assert 4.5, which pins the comma-as-decimal behaviour. I'll also update the comment on the test and the one in the handler.